The prototype's Frame reads the arrow and space keys through key-code aliases on NativeMethods, and those aliases only forward to the keyboard class's own constants. Drop that duplicate set so each key code has one source, and keep scrolling and the rain toggle working as they do now.

Right now Frame polls Engine.Kbd.Down for LEFT, RIGHT, UP and DOWN to shift scrollX or scrollY by 2, and uses WasPressed on SPACE to flip showRain. The key codes come from RALMENEX.Engine.NativeMethods, but that class only declares them as const copies of Kbd.SDLK_LEFT, Kbd.SDLK_RIGHT and the rest. So there are two names for each key, and NativeMethods, which otherwise holds interop helpers such as the Rgb COLORREF packer, is carrying keyboard constants it doesn't own.

I'll delete the alias line from NativeMethods and point the prototype at Engine.Kbd.SDLK_* directly, since Kbd already defines them. The values are identical, so behavior doesn't change. I'm not keeping the aliases marked obsolete, because they serve no purpose. Removing them does mean any other caller of NativeMethods.SDLK_* will stop compiling, so I still need to search the project for other uses. A quick check that arrow scrolling and the space toggle still respond is enough.